Disliked food currently makes the pet react as if it liked the food. When the pet hates a dish, the mood roll can only come out happy or very happy, so the pet gains energy and the toy shows joy. The food ring also misbehaves. After switching food type or levelling up, the ring can wrap at the wrong point or show a wrapped dish greyed out when it should not be. A food that becomes free on level-up is listed among the items still to buy. A disliked dish should show unhappiness, and the ring should stay consistent.

In `CalcEnergyValue` the roll has two stages. When the first stage lands on `Unhappy`, the second stage adds `Vhappy` weighted by `hateChance` and `Happy` weighted by the rest. A hated food therefore always turns into a positive emotion, which is just what the summary comment states. The fix is to roll `Vunhappy` against `Unhappy` with the same weights, and to correct the comment so it states this. A test can force this path by setting the pet's rice like chance to 0 and its hate chance to 100. The energy for rice should then not rise, `eggEnergy` should stay the same, and the BLE command sent to the toy should be one of the unhappy emotions.

The ring has a few related faults. The rebuild clears `newFood`, `ownAmount` and `unBuyAmount`, but it never clears `rightmostFood`. After a type switch, the "everything fit on screen" branch is therefore skipped and an item left over from before is treated as the right end. I reset it together with the other fields. The check for whether the ring must loop compares `rightmostFood.food.id` with the id of the last entry in `tableFoods`. What I actually need to know is whether the rightmost item sits at the last list position, so I compare `listIndex` against `tableFoods.Count - 1`. That is probably more robust than matching ids when items are reused.

Where the first entry wraps in after the last, `tableFood0` is darkened and given the unbuy marker in one case, but no other case ever restores it. If that object is recycled, it can keep its dark look, so the other case should call `Brightness`. The `CancelOutline` change elsewhere, which clears the outline on the private material, fits with this. A later `Darkness` should not bring the outline back.

`CheckNewUnlock` inserts each newly qualifying food at `ownAmount + unBuyAmount` and increments `unBuyAmount`, whether or not the food is free. A free food is also added to `haveFoods` and set to state 2, yet it stays inside the purchasable block. For price 0 I give back the unbuy slot. The first purchasable entry moves into the freed slot, and the new food goes to `ownAmount`, which is then incremented. The edge case I have to check is when no purchasable items exist yet. In that case the slot at `ownAmount` holds the new food itself, and the swap simply leaves it where it is. The type-switch rebuild is a useful test for the ring, so the right end is computed fresh and the loop point is correct.